When the player buys a relive after the game ends, the game revives as soon as any relives are held, even if the purchase has not paid. A player with stock can start a buy, have it fail, and still be revived with a held relive spent. The relive should be used only once the purchase actually pays for one.

In Update, GameGrid checks isPurchaseAlive together with IsGameOver and state.aliveCount > 0. When all three hold, it calls ReAliveGame and sets the relive state to Alive. Because the check is against zero, a player who already holds relives passes it on the first frame after pressing buy, before any payment, so an unpaid buy revives them and spends one they already owned. The test now gives the player two relives and buys without payment. It expects the game still over with aliveCount at 2.

I'll keep the flag, but make it fire only when aliveCount rises. A field, aliveCountSeen, holds the count from the last frame, and the check becomes aliveCount > aliveCountSeen. It has to update every frame, before the BoomTown early return, so that it never goes stale. Caching the count only when the buy starts would miss changes in between. The paid path should still revive, and the existing paysNextPurchase case should cover that.